When an object being deserialized has a struct-typed property or field that already holds a value, the incoming data is read but then lost, so the member keeps its old contents. Struct members should end up holding the deserialized values, just as class-typed members do.

Today, when a property's current value is non-null, the code hands it to ReferenceTypeDeserializer.Deserialize. When a field's current value is non-null, it goes to Deserializer.Deserialize with the value cast to a member dictionary. For classes this is fine, because the instance is shared and is changed in place. For a struct, GetValue returns a boxed copy. The copy gets populated and then thrown away, so the member on objectToDeserialize never changes. Also, a value-type member is never null, so structs always take this "existing value" branch.

The smallest fix keeps the populate-in-place approach and writes the boxed copy back with SetValue, only when PropertyType or FieldType IsValueType. Class members need no extra set. I'll update the field comment to match. For the property case I still need to check that the property is writable before SetValue is called. Tests should cover a struct property and a struct field inside a class, and assert that the values survive.